The recording/playback screen leaks state. After a recording finishes during close, the screen orientation stays locked. Each track-list refresh stacks another child-click handler, so one tap fires several times. Reloading a track piles up ExoPlayer instances. This should all be fixed so repeated use behaves consistently.

Three things in this view drift with repeated use. First, when the view shuts down while a recording is in progress, the code clears isRecording and calls StopAllRecording, but it never undoes the orientation lock. A rotation lock taken for recording probably stays in place, so I call UnlockRotation right after stopping. I still need to check that unlocking is harmless if the lock was never taken. Second, every successful track load subscribes TracksListView_ChildClick again. The existing comment admits that OnDestroyView removes only one handler. Unsubscribing just before subscribing is idempotent in C#, so this is simpler than tracking a "subscribed" flag, and the comment gets updated to match.

Third, loading a track calls CreateExoPlayer without disposing the previous player, which probably leaks instances and audio focus. I call ReleasePlayer first. It has to tolerate a null or already-released player on the first load. The activity also gets a null guard on recording in the directory-picker result. Tests should check that a single child click after several refreshes fires once, that rotation unlocks after closing mid-recording, and that only one player is alive after repeated loads.